In IsEquipmentPrivSpecial, the locals are named `num` and `array`, which say nothing about what they hold and make the exactly-one check hard to read. Give them names that say what they mean. The method's results must not change, since callers rely on it.

Today the method copies the keys of m_levelWithPriv into a List<uint> so it can index them by position. It loops up to m_levelWithPriv.Count and counts the entries whose nPrivType equals privType. It returns true only when that count is exactly one. The logic is fine, but the names `num` and `array` are generic, and `array` is in fact a List, which misleads the reader. I am renaming them to matchCount and levels. I considered rewriting the loop to go straight over the dictionary values, or to stop once a second match turns up. I am keeping the existing structure instead, so the rename cannot change behaviour.

The edge cases stay as they are. Zero matches returns false, and several matches also return false. Loop bounds, the comparison and the return expression do not change. Nothing outside the method refers to these locals, so no other code needs touching. The same cleanup is being done in the other files that use generic names like `num` and `flag`. A test should pin down three cases: zero matches, exactly one match and two matches for a privType, returning false, true and false.